The profile and archiving-options dialog in PluginArchiverUI has code that is hard to read. It is full of redundant casts to object, Control and IButtonControl. It spells out LINQ generic arguments and lambda casts that the compiler already infers. It uses placeholder local names like keyValuePairArray1, func1 and func2, and wraps part of the setup in a stray block with no purpose. I want the code tidied so the next person can follow it easily. The dialog must behave exactly as it does now: the same entries, the same empty-string "<Profile>" option, the same selection order and the same layout.

The dialog binds two combo boxes. The profile combo shows each Profile's Caption, falling back to its Id when the caption is blank, and uses the Profile itself as the value. The archiving-options combo starts with a "<Profile>" entry whose value is an empty string. Then come the enum names of archivingOptionsType, each mapped to a localized key and its int value. Entries whose key still starts with "ARCHIVING_OPTIONS_" are filtered out, on the assumption that Resources.Get echoes unknown keys. After binding, the constructor applies the selected profile, the archiving options, the description and the apply-to-all checkbox visibility. Nothing here is broken. The problem is noise that hides what the code does.

Most of that noise is casts the compiler doesn't need. Assigning to SelectedValue or DataSource already takes object. Controls.Add takes Control, and AcceptButton and CancelButton take IButtonControl, which Button implements. The explicit Select and Concat type arguments are inferable from the lambdas, and so are the Func casts around those lambdas. I'll drop all of these. I'll rename keyValuePairArray1 to profileOption, func1 to toOption and func2 to hasText, so the pipeline reads as it works. I'll also remove the archivingOptionsComboBox local alias and the bare brace block, and use this.archivingOptionsComboBox directly.

A few casts have to stay. In the ArchivingOptions setter the conditional's branches are int? and string, which have no common type. Keeping (object) on the value branch lets the string branch convert implicitly, so I can drop only the cast on "". The cast to int on Enum.Parse also stays. Without it the KeyValuePair value would be the boxed enum rather than a boxed int, and the getter's "is int" pattern would stop matching. That would silently break the round-trip. The Profile cast in the SelectedProfile getter is a real downcast and stays too. The lambdas assigned to the toOption and hasText locals keep their explicit Func types, because a lambda can't be assigned to an implicitly typed local here.

The edge cases I care about are ordering and values. The "<Profile>" entry must stay first with value "". The ArchivingOptions setter selects it by that empty string when given null, and the getter reads it as null because it isn't an int. Selection has to stay after both DataSource assignments and after DisplayMember and ValueMember are set for the archiving combo. Setting SelectedValue before binding selects nothing. The profile combo sets ValueMember before DataSource, and I'm not moving that. BindingSource still gets a null data member; only the (string) cast on that argument goes.

The designer-generated InitializeComponent section only loses casts. Control order in Controls.Add matters for z-order and docking, so I keep every call in the same sequence. No other file needs to change, since no public member's signature moves.

For tests, I'd pin down the round-trip behavior. Passing null archiving options should make the ArchivingOptions getter return null. Passing a valid int should return that int. The archiving combo's items should be "<Profile>" followed by only the enum names that have localized text. SelectedProfile should return the same Profile instance that was passed in, and its display text should fall back to Id when Caption is whitespace. A quick visual check of the dialog should confirm the layout and the accept and cancel buttons are unchanged.